The license service no longer builds against the shared common library now that the license model lives there. The state, build-type and node-type enumerations in that library use different member names than the service code expects, and the service still treats some helpers as plain static calls. The service should compile against the shared model and behave as before: the same state changes on loan-out, check-out and check-in, the same "any build type" wildcard, and new instances still marked as service-owned. This matters because the service and its clients need to agree on one definition of a license.

Right now the service's license extension code is written against older enum names. Availability is tested with LicenseStateType.StateAvailable, loan-out and check-out set StateLoanedOut and StateCheckedOut, the build-type wildcard is LicenseBuildType.Undefined, and new server-owned licenses get LicenseNodeType.Server. The shared ZooCommon model uses different names: Available, LoanedOut, CheckedOut, Unspecified, and Network for the node type. The code and its comments describe the same behaviour in each case, so this is a rename and not a change in meaning. I will update every use and leave the control flow alone.

Build types need the most care. The file imports both ZooCommon and ZooPlugin, and ZooLicenseHeader.BuildType is typed as ZooCommon's LicenseBuildType. If the plugin namespace has its own LicenseBuildType, which the plugin data assignment probably means, the bare name is either ambiguous or resolves to the wrong type. That mistake would be quiet: license.Header.BuildType.Equals(productBuildType) takes an object, so comparing two different enum types compiles and always returns false. Build-type filtering would then reject every license. I will pin the name to the ZooCommon enum with a using alias rather than writing the namespace at every use. Where the header is filled from pluginData.BuildType, I will cast explicitly. That cast depends on the two enums sharing numeric values, and I still need to check that. The existing comment says a build type of zero means "any", so Unspecified should also be zero in the shared enum. I will confirm that as well.

I will also make CreateNewInstance an extension on the source license, matching the other helpers in this static class. Callers that use the static form keep working. Alongside this, the service class stops using its own IsServer(user) and calls user.IsServer(), so lookups use the same notion of "server" as the extension code. In the same pass, other parts of the service read the service name from shared settings instead of hard-coding it, and tolerate an event log whose size limit cannot be set.

One risk needs a look before I rely on the rename. ZooLicenseHeader is a DataContract, and the license, status and node types are probably serialized the same way. A DataContract enum is written by member name unless EnumMember attributes override it. License files saved under the old names, such as StateLoanedOut or Server, might not load under the new ones. I need to check how the shared enums are attributed and whether any saved files or client payloads use the old names. If they do, the names need mapping, or I need to confirm that the files are regenerated.

Other places in the service still reference the old members, for example a product-lookup loop that compared against LicenseBuildType.None and now uses Unspecified. I will search the whole project for the old enum names and for remaining static calls to IsServer so nothing is left that only compiles by accident.

Tests should cover these cases:
- A matching available license moves to LoanedOut with the user and a zero session count for that process.
- Check-out sets CheckedOut and clears the sessions.
- Check-in from checked-out returns to LoanedOut.
- FindLicense with Unspecified returns licenses of any build type, while a specific build type filters.
- A new instance has NodeType Network and copies the header fields.
- A license saved before the rename still loads, or the test states clearly that old files are not supported.